In BaseColorCandy, several local variables and a parameter have names that hide what they hold. The swap-estimation code stores the lists of candies affected by a burn in variables called "a" and "ab", and the helper that scores a swap takes that list as a parameter also called "a". In the burn-scheduling logic, a variable named "bestCandy" holds a score, not a candy. These names make the scoring code hard to read and invite mistakes when someone changes it. I want them renamed to say what they contain, with behavior left exactly as it is.

In the swap evaluation, GetBurnAffectedCandies is called once for this candy and once for the other candy. The results are kept as "a" and "ab" and passed into GetSwapEstimation, whose own parameter is also named "a". Inside that method the list is iterated to add up each cell's GetEstimatedScore, and it is checked with Contains to skip neighbours that are already in the set. The name "a" says nothing at all. Worse, "ab" looks like it could mean "a and b", when it is only the other candy's list. I'll rename them "affected" and "affectedb", which follows the existing "maxLine/maxLineb" and "score/scoreb" pairing. The parameter becomes "affected" to match.

In the method that schedules burns, "bestCandy" starts at the result of GetBurnEstimation(color). It is compared against each neighbour's score1 inside the loop from 1 to 3, and then compared against "score" at the end. It is always an int score. The name suggests a CandyObject, which is misleading, because a reader might expect it to be the candy whose ScheduleCheckBurn gets called. I'll rename it "bestScore". I won't restructure the loop or track the best candy itself. That would be a behavior change, and this is purely a naming cleanup.

The renames need to be consistent everywhere each name is used. That covers the parameter inside GetSwapEstimation: both the foreach and the Contains check. It also covers all three uses of bestCandy: the comparison, the assignment, and the final "score < bestScore" check. Each of these is a local or a parameter of a private method, so nothing outside the file should depend on them. No test needs new assertions. The existing scoring and burn-scheduling behavior should stay identical, and the code should compile as before.